Calling SetStatusThreaded twice in a row on the same ConsignmentHelper can apply the wrong status or change the wrong consignment, because the second call can overwrite the first's arguments before its thread reads them. Each call should update its own consignment.

Today SetStatusThreaded writes its arguments into instance fields on the helper itself (idConsignment_SetStatusThreaded, newStatus_SetStatusThreaded, statusIdClient, statusChangeDateThreaded). It then starts a thread on the parameterless SetStatus, which reads those fields later. A second call on the same helper can overwrite them before the first thread reads them, so the first consignment may never change, or one consignment may get both updates. The fix is to give each call its own snapshot of the fields. I take a MemberwiseClone of the helper, set the four fields on the copy, and run the copy's SetStatus. This keeps the parameterless SetStatus as the thread entry point. A shallow copy is probably enough because the per-call state is value fields, but any shared reference members still need a look. The doc comment has to say that later calls no longer touch earlier ones.

The test books two consignments for one client and calls SetStatusThreaded back to back on one helper, first with InTransit and then with Holding. Because the work runs on background threads, the test waits with Eventually until both consignments show their own status.